With auto-turn pages on, the locked Scene8_1 page keeps asking the reader to buy the whole book. Pressing Cancel does not end it, because the prompt comes back again and again. The turn should ask once, and after Cancel the reader should be left on the page with no further prompts.

In StoryScene, once the narration has ended and touch has opened, the auto-turn branch calls ebooksystem.goToNext(). On a normal page that loads the next scene. On the locked Scene8_1 the turn instead raises the "Buy the whole book to read on?" dialog, and the page stays where it is. Nothing pushes autoTurnTimer back after the attempt, so the condition probably stays true. The branch then fires again and reopens the dialog, even after Cancel. My fix is to set autoTurnTimer to a large negative value (-5000) right after the turn attempt. A fresh scene should reset the timer on load anyway, so only a page that fails to turn is affected. That is simpler than teaching the timer about the lock state or the dialog's result.

I will extend AutoTurnTurnsThePagesByThemselves rather than add a new test. It jumps to 8_1 with Steps.JumpTo8_1 and waits 15. It then checks that DialogWindow(Clone)/Text carries the buy prompt, taps BtnCancel, waits 3, and asserts that DialogWindow(Clone) is not found. The earlier assertions about the page flow and the AutoTurnPages pref stay as they are.